Writes and ID lookups against the photo (ZpAccess) database decide whether to mirror to its backup by checking whether the NewSql backup exists, not the ZpAccess backup. If only one of the two backups is configured, photo backups are skipped or hit a missing database. Also, picking the next PID can crash when the backup photo table is empty. Backup mirroring should follow the ZpAccess backup, and an empty backup should not break the ID lookup.

Everywhere the code targets ConnStringZpAccessBak, it guards the call with ConnString.Instance.ExistsNewSqlBak. That flag tracks a different database, so the guard does not match the connection it protects. The correct guard is ExistsZpAccessBak. The same mistake appears in every data class that mirrors writes to the photo backup, so I am swapping the flag at each of those call sites too, not only in this file.

In the max-PID routine there is a second problem. When the backup exists, the code reads dtBak.Rows[0]["PID"] without any checks. If the backup photo table is empty, or the PID is null or empty, that read throws. I am adding the same row-count, DBNull and empty-string checks that the primary table already gets. When those checks fail, the code should fall through to the existing path that uses only the primary PID. I still need to confirm that the else branch does exactly that. Tests should cover three cases: backup absent, backup present but empty, and backup with a PID higher than the primary's. In the last case the maximum should be taken from the backup.